The look-sensitivity slider on the options screen does nothing when touched. Today the only way to change the value is to set it in code, so a player cannot adjust sensitivity at all. Touching or dragging along the slider should set sensitivity by position, from 0 at its left end to 1 at its right. A touch off the slider should leave it unchanged. Pressing Return should save the chosen value, and the value should be used for looking around. After a restart the saved value should come back.

Right now the menu scene creates "Slider" as a bare object with a Slider component. That component only holds the static sliderPercent and initialSliderPercent values and has no behaviour. The menu test gets around this by writing Slider.sliderPercent = 0.8f directly before tapping Return. So the save path is exercised, but the control itself never is. The missing piece is input: nothing turns a touch into a position along the track.

I'll give "Slider" real extent by building it as a Box, 4 by 0.5 by 0.1, so it has a collider. In Update, while OptionsMenu.optionsAreOn is true, the component casts each touch through the options camera. If the hit collider is the slider's own, it sets sliderPercent from how far the hit point's x lies between the collider bounds' min.x and its width. I could instead map screen x to a range, but that would need separate screen-space track ends and would also react to touches above or below the track. Raycasting against the collider reuses the picking the other options buttons probably already use. A touch that misses the box, such as one past the right end, changes nothing, so the value never leaves 0 to 1. The guard on optionsAreOn keeps touches on the main menu from moving it.

The test should drag for real. It begins a touch at a quarter along the slider's front face, moves to three quarters, ends, and then taps beyond the end. It should check that the value follows the drag, stays put after the off-track tap, gets written to the first line of the file on Return, and equals FirstPersonControl.rotationMultiplier. The code that feeds rotationMultiplier from the slider still needs a look. Reloading the menu with the same persistentDataPath should restore both values. The demo program should also tap the slider and print the value that was read and the value that was saved.